Some local names in the scripted test host are misleading, and that makes the code harder to follow. The counter named `_errors` does not count errors. It records how many entries of `EngineHost.Exceptions` have already been written to the output. In the visibility check, the variable called `popup` holds any `Animator` and not a popup, and it is also used for menu panels. In the scene builder, a few names are similarly unclear or abbreviated. The goal is to rename these so each name says what it holds, with no change in behaviour.

`_errors` is reset to zero in `Start`. After each batch of frames, a loop advances it up to `EngineHost.Exceptions.Count` and prints each new exception once, as "exception: Type: message" followed by the first line of its stack trace. That makes it a high-water mark of exceptions already reported, not an error tally. Anyone reading `_errors` would expect it to count errors and might try to compare it against something. I'm renaming it `_reportedExceptions`, which matches its real role as the index of the next unreported exception. I'm keeping it as a cursor and not clearing the exception list after printing. Clearing would change what `EngineHost.Exceptions` holds for any other code that reads it, and that is probably something outside this file I'd need to check first.

In `OutOfView`, the variable holding `t.GetComponent<Animator>()` is named `popup`. The panel branch uses it to test for "HomeOff" and "OptionsOff" states. The `Ricimi.Popup` branch uses it to test for "Open". So it is just the transform's animator, and I'll call it `animator`. The logic stays exactly as it is. That includes the panel branch, which calls `animator.GetCurrentAnimatorStateInfo` without a null check whenever `panel.ActiveContent` is set and `panel.IsActive` is true. A pure rename must not slip in a fix for that. In the scene-building code, `tt` becomes `trackTrigger`. `goalText` holds the object named "GoalAnimator", and the child mesh named "GoalText" is created under it, so it becomes `goalAnimator`.

All of these names are private or local, so nothing outside needs to change. The existing scripted runs should produce identical output: the same exception lines reported once each, and the same visibility results for panels and popups.